The MLS list editing code has local variables with unclear names. The string read from the file in the load loop is called `srings`. In the comment-out and comment-in button handlers the current entry is `spring` and its position is `springIndex`. These names read like typos and say nothing about what they hold, so the loading and comment-toggling logic is harder to follow and review than it should be. Give them names that describe their contents. The program must behave exactly as it does now, so users see no difference when loading files or toggling '#' comments.

Today the load routine opens a StreamReader on `fileDirectory` and loops while `Peek()` is not -1. It reads each line into `srings` and adds it to `lstMLS.Items` only if it is not an empty string. `btnCommOut_Click` walks `SelectedItems` backwards and takes each item's text into `spring`. If the trimmed text does not start with '#', it prefixes '#' to the trimmed text, then removes and reinserts the item at `SelectedIndices[i]`, held in `springIndex`. `btnCommIn_Click` is the mirror image: for entries that start with '#' after trimming, it applies `TrimStart` with a '#' char array and swaps the item in the same way. Both handlers finish with `ClearSelected`. None of this is wrong. The problem is only that `srings` and `spring` look like misspellings of "string" and hide what the variable holds.

I will rename `srings` to `line`, since it holds one line read from the file, and `spring` to `entry`, since it is one list entry. `springIndex` becomes `entryIndex`. I am not restructuring anything, for example folding the two handlers into a shared helper, even though they clearly duplicate the remove-and-insert step. That would change control flow and mix a behavior risk into what should be a pure readability change. The same cleanup of cryptic locals is probably worth doing in the other forms too, such as `kew`, `ss`/`sss` and the `RunMe` field, but each rename there has to stay within its own method or class.

The main risk in a rename like this is shadowing or collision. `line` and `entry` must not already be declared in those method scopes. Every use has to change consistently, including the `Equals("")` check and the `Trim().StartsWith("#")` tests. The existing comments already describe behavior in neutral terms such as "entry", so they stay accurate. Edge cases are unchanged. Blank lines are still dropped, though a line of only spaces is still kept because the check is exact equality with "". An entry like "##a" still loses every leading '#' on comment-in. Leading spaces are still lost because of the `Trim()`.

A test can check that a file containing blank lines loads without them. It can check that commenting out a mix of selected entries adds exactly one '#' only to the uncommented ones and keeps their order, that commenting in strips all leading '#', and that the selection is cleared afterward. The results should be the same before and after the rename.